The Android binding wrappers in our ElnoNix bindings pass managed Java.Lang.Object arguments to Java by raw handle. Once the handle has been read, nothing keeps the managed argument alive, so the garbage collector can collect or finalize it while the JNI call is still in progress. The Java side may then receive a stale or released reference, which shows up as rare, hard-to-reproduce crashes or invalid-reference errors. Every reference-typed parameter of these bound constructors and methods should stay reachable until its JNI call no longer needs it.

In this notification extender wrapper, the constructor and the `extend` and `setDefaultStyle` methods each build a stackalloc'd `JniArgumentValue` array from `((Java.Lang.Object) p0).Handle`. After that point the managed parameter is never used again. The JIT is therefore free to treat `p0` (and `p1` in the constructor) as dead, and the GC may collect it and run its finalizer, disposing the underlying global reference before or during the JNI call. The fix is the usual one: a `GC.KeepAlive` on each object parameter after the handle is used.

The placement in the constructor is sound: `KeepAlive` comes after `StartCreateInstance`, `SetHandle` and `FinishCreateInstance`, so the arguments survive the whole creation sequence. In `extend` and `setDefaultStyle` the invoke and the return are folded into one expression, and I put the `KeepAlive` directly after the argument is built, before that return. That placement probably leaves a window where the argument can still be collected during `InvokeVirtualObjectMethod`. A sturdier form would split the invoke into a local or wrap it in try/finally. Several sibling wrappers already do this, calling `KeepAlive` in a `finally` or after assigning `__rm`, so I should check whether this file should be brought in line.

This is not confined to one file. Every generated wrapper with reference parameters needs the same treatment: the actions, IAM, analytics, JSON matcher and remote-data bindings, including the older `JNIEnv.CallVoidMethod` style. Primitive arguments such as the boolean `p1` in the matcher need nothing. A test would force GC and finalization under load while these calls run, then assert that Java receives valid, non-null references.